Some cells in the grid must take a value chosen from a list rather than typed. One case is a business office's local-government code, which has to be one of the cities of the prefecture entered on that same row. Today the combo box control does nothing useful for a cell. It only shows the item's text, and leaving the cell never writes anything back. So users cannot pick from the row's list, and the chosen value never reaches the data. The wanted outcome is a list cell that shows that row's choices and stores the one picked. Moving between cells with the keys should keep working.

Right now laComboBox is a plain ComboBox with an empty LeaveCell. Its RefreshCell only copies DataItem.S into Text. It has no idea which row, cell or record it serves, so it can neither show the current value nor store a new one. The form is getting a List kind of cell. For such a cell it will place the form's combo box over the cell, just as it does for laRadioGroup. It sets Owner, Cell and CurrentRecordNum and fills Items from the field's per-row list. The combo box has to play its part in that arrangement.

I'll give the combo box an internal Owner row, the same way the radio group has one. RefreshCell selects the item that matches Owner.GetValue and enables the control only if Owner.IsInputCell allows input. When there is no owner, it falls back to the old DataItem text. A value is written through Owner.InputValue in OnSelectionChangeCommitted. On Mono, though, that event probably fires only for clicks in the drop-down, not for keyboard selection. So LeaveCell also writes the selected item, as long as SelectedIndex is not negative. With no selection, leaving the cell must not clear the stored value. For navigation, I override ProcessCmdKey and pass keys to Owner.ProcessMoveKey, but only when the list is closed and Alt is not held. That way Alt+Down still opens the list, and arrow keys inside an open list still move the selection.

The form's leave handler also has to hide the combo box. The enum needs a List member, and the Hojin32 setup has to supply the per-row city list from the prefecture in C4. Tests should check several things. A clicked item is stored. A value chosen with the keys is stored when the cell is left. Leaving with nothing selected writes nothing. Arrow keys with the list closed move to another cell. A non-input cell shows the combo box disabled.